The test helper that counts live world objects only matches exact names and also counts inactive template objects. New tests need to count spawned clones such as effects and summons reliably, without picking up hidden templates or destroyed objects.

Today the Live helper reads the engine loop's private static s_objects set by reflection and keeps every GameObject whose name equals the given string exactly. That has two weaknesses. Templates like the effect prefabs sit under inactive holders but are still in that set, so an exact-name query for a prefab name can count the template as if it were live. Destroyed objects can also linger in the set, and reading their name without checking them first is risky. The new neck and staff tests count things like "SeaShard_neckarrive(Clone)" and expect exact totals, so those stray entries would break the counts.

I'll keep the reflection lookup and change the filter to three checks: the object is truthy (not destroyed), it is activeInHierarchy, and its name starts with the given prefix. Renaming the parameter to prefix makes that clear. Filtering on active state handles templates more directly than pattern-matching "(Clone)" suffixes. With prefix matching, a caller passing "SeaPoisonStaff_hit" would also match longer names, so callers that want one exact kind should probably pass the full clone name. Tests should pin the arrive/dismiss effect counts.